When a dictionary row points at an item that does not exist, GetRelatedTablesExcludeSemi, GetFullRelatedTablesExcludeSemi and GetBaseTableIdForItem log the exception and carry on. Callers then get an empty or zero answer as if it were real. These failures should reach the caller so broken data shows up where it is followed.

Today each of these three methods wraps its work in a catch that only calls MELRADEXLogger.LogException. GetBaseTableIdForItem also sets result to 0 there. After that, execution goes on to LogEndMethod and returns whatever the partial result holds. A lookup on a missing item, such as the complement of item 5 pointing at no item, therefore looks like success with nothing related, or base table 0. I plan to rethrow as MelradexBaseException with the same message text and the original exception as inner. That fits the project's existing exception type, and it beats returning a sentinel like 0, which callers cannot tell apart from a genuine answer. The result = 0 line then serves no purpose, so it goes.

Loading has to stay tolerant. The attribution of an unknown item now adds itself to the item's list only if the item exists, so a bad row no longer breaks the load but fails later where it is followed. In the lookup hierarchy, the query over attributes is materialized with ToList, probably so that a failure is raised inside that method's own catch rather than later during enumeration. Tests should check that both related-tables calls report -1 for item 5 and that the UOM hierarchy still lists only UOM.